The weekly attendance report has fallen out of step with the shared attendance model. Sibling reports are being moved to the model's current member and type names, but this report still uses the old ones for its default call status and for the fields it compares when it matches an attendance record against rows already placed on the sheet. It needs to use the current names and behave exactly as it does today: the same default status, the same archive item details, and the same rule for deciding that two records are the same entry.

Right now the constructor sets DefaultStatus to CallStatusEnum.Standard, and the archive path sets ReportItems.Details to the same value. Further down, a loop walks the existing lines and keeps only those whose Source is an AttendanceRecord5. For each one it skips unless the Student is the same object (compared with IsNot), TeacherId, LessonId and SectionId are equal, and Fee(Nothing) matches. The other reports are moving to renamed members (Schedule is now a CallSchedule, MainTableLists, PayPeriod, CurrentStudent and so on), so the old names here probably no longer resolve against the updated types.

I switch the status to Attributes.Standard in both places and map the record fields one to one: Student becomes Owner, TeacherId becomes Period, LessonId becomes Lane, and SectionId becomes Span. I still need to check on the record type that each new member really carries what the old one did, because a swapped pair would still compile and quietly change which rows count as duplicates. I keep Owner as a reference comparison, as Student was, and the rest as value comparisons. The Fee check stays as it is. I keep this a straight rename with no reworking of the matching rule, so the behaviour stays the same.

Any other use of the old names elsewhere in this file, or in reports not changed yet, probably needs the same treatment. A test should build a report with two records that share owner, period, lane, span and fee, and confirm they are matched. It should also confirm that a change in any single field stops the match, and that the default status and the archive details are still the standard value.